The pistes menu can only filter by grade and by loved-it. Users also want to hide or show the runs they have already done. They also want to switch grade filters on and off from the menu and have those choices stay set between sessions.

UserSettings currently exposes GetFilterEnabled(type), which reads a per-type bool keyed as kFilterEnabled plus the type and defaults to true. It also has a LovedItFilter setting. There is no way to write a grade filter back, and no done-it setting at all. The new pistes menu builds its filter list from GetFilterEnabled for each ConfigColor type. It then passes LovedItFilter and a done-it flag into FilteredItems. Its filter buttons need somewhere to persist their state.

I'll add SetFilterEnabled alongside the getter, using the same key and SaveBool, so reads and writes can't drift apart. I'll add a DoneItFilter property modelled on LovedItFilter with its own key constant. It defaults to false so existing users see nothing hidden until they opt in. A test should check three things: a grade filter round-trips through SetFilterEnabled and GetFilterEnabled, an unset grade still reads true, and DoneItFilter starts false and persists once set.